The main printer window has no way to open the Arabic settings for a selected printer. Today the only thing a user can reach from a selected connection is the IP setting dialog. Users need to view and change a printer's Arabic mode from the main window, in the same way they reach the IP settings.

Right now the main form has add, modify and IP setting buttons. The IP setting handler gets the selected connection with SelectedConnection(). It returns early if nothing is selected. Otherwise it builds a printer with BasePrinter.CreatePrinter(row) and shows FormIPSetting modally inside a using block. The Arabic settings dialog, FormSetArabic, lives in the BRITETO.PrinterSetting namespace, so this file needs that using added. I will mirror the IP handler exactly: same null check, same printer creation, same ShowDialog(this) call. Then Arabic behaves the same way, including doing nothing when no printer is selected. I don't need a shared helper for two small handlers.

The designer also has to change. It needs a new button wired to the click handler and added to Controls, with a new TabIndex. The client area must grow taller so the button below the existing ones still fits. Tests already cover reading and writing arabic_mode through the stub for each model. Those tests only need the stub's logging silenced; they do not need new assertions.